The price-shares mode is spelled under many different names across the price screens: EP/PP, None/TwoTypes, Einheitspreis/Mengenanteile, AbisFix/EinheitsAbis, Disabled. This makes it hard to tell which modes match. Each screen should use one consistent pair of names: no price shares, or two price shares.

Today `PreisIndexControl` branches on `PreisanteileMode.AbisFix` and `PreisanteileMode.EinheitsAbis`. Other screens compare the same setting against EP, PP, None, TwoTypes, Einheitspreis, Mengenanteile or Disabled. All of them distinguish the unit price entered directly from the price split into shares. The extra names hide that. A reader cannot tell whether AbisFix and TwoTypes mean the same thing. I am settling on `KeinePreisanteile` and `ZweiPreisanteile` and mapping every old name to one of them. I am not adding a translation layer, which would keep the aliases alive.

In this control, the `AbisFix` branch becomes `ZweiPreisanteile`. It sets `labelPa1` to the unit-price text and zeroes columns 2 and 3. The `EinheitsAbis` branch becomes `KeinePreisanteile` and uses `paNames` for the labels. I still need to check that each branch body actually fits its new name. I also need to update every other caller, including the grid, the history entry form, the price table and the export dialog. A test should run `InitPreisIndexEingabe` with both modes and check which columns and labels appear.